The view models repeat the same two display caps as bare numbers in many places. Full paths and free-text details use 4096, and file and folder names use 300. They are passed to DisplayText.Reveal in the history, operation detail, journal row, run result, undo preflight and plan screens. If anyone changes one cap, they have to find every copy, and a missed copy means one screen truncates differently from another. The caps should be stated once and named for what they limit. Every screen should keep its current limits and current text exactly.

Today each view model passes a literal length to DisplayText.Reveal. In this file, OperationViewModel and OperationDetailViewModel reveal the folder path with 4096 and the folder's last segment with 300. The detail view model also reveals the engine detail with 4096 and each created folder name with 300. JournalEntryRowViewModel reveals the entry name with 300, the From and To relative paths with 4096, and both the detail and undo detail with 4096. The same numbers show up in the run result and undo preflight view models, and 300 in the plan view model. Nothing ties these copies together, so they can only stay consistent by people being careful.

The numbers encode two ideas: a generous cap for paths and free text, and a tighter cap for a single name. I'll put these on DisplayText as two named values, DefaultMaximumLength and NameMaximumLength. They sit next to Reveal, which is the only thing that uses them, and their names say which kind of text each one is for. I still need to check how DisplayText is declared and add them there. They must be 4096 and 300 so that nothing visible changes. I'd rather use const values, so they can appear wherever a literal could.

I considered giving Reveal a default parameter, or adding a RevealName helper. A default only covers the 4096 case, so the 300 literal would remain. A helper would multiply the overloads, because the run result code also passes allowLineBreaks. Named constants keep every call's shape as it is, and keep the cap visible at each call. That matters because path and name look alike at a glance.

The change touches every call site across the view models, not only this file. In the run result view model I'll make the same substitution in both the apply and undo builders, the folders-removed list and the exception detail. While there, I'll return the object initializer directly instead of going through a temporary viewModel variable. The comment there that mentions a 4,096-character cap is still accurate. The undo preflight row name, its destination path and folder name, and the plan's folder name move to the same constants. After the edit I'll search for remaining 4096 and 300 literals near Reveal to be sure none is missed. I also need to check whether tests hard-code these numbers and could refer to the constants instead.

On edge cases, the mapping has to be exact. Anything that is a last segment or a single folder name gets the name cap. Anything relative, full or free-text gets the default cap. It would be easy to slip and give From or To the name cap, because they are short in practice. That would start truncating deep relative paths. The allowLineBreaks arguments in the run result code must stay as they are.

A test should pin the two values, DefaultMaximumLength being 4096 and NameMaximumLength being 300, so a future change to either is deliberate. It is also worth checking behaviour at the cap for at least one case of each kind. A folder name just over 300 characters should come back truncated through the operation view model. A folder path of the same length should come through untouched. That confirms each call site is wired to the right constant.